In the CRM filter screen the responsible-user dropdown (cb_felelos) shows an internal-looking id field instead of a readable user name, so people can't easily tell who they are picking. Also, date-range filter values are written in a short yyMMdd form. These should be written as full yyyy.MM.dd dates, consistent with what the rest of the CRM filtering expects.

Right now cb_felelos is filled from dbc.GaetAllUser() with DisplayMemberPath set to "kruserid_b". That shows an id-like value, while SelectedValuePath is "kruserid". Another CRM form with the same combo is moving to krusernev for display and kruserid for value, so I'll use krusernev here too. The selected value stays kruserid, so the stored user id and the fallback to the current user still match as before. Only the label changes, and the existing comment about an unmatched id leaving nothing selected still holds.

In the filter XML builder, checked date fields emit an "m" element whose eqhu and tipus attributes are the two picker dates formatted as yyMMdd. A two-digit year is ambiguous and probably doesn't match how the query side compares dates. I'll switch both attributes to yyyy.MM.dd and update the comment. A null picker still gives an empty string. Whatever parses these attributes downstream still needs a look to confirm it accepts yyyy.MM.dd.

A test should check three things. The combo shows names and selects by kruserid. A checked date range produces eqhu and tipus in yyyy.MM.dd. A cleared picker produces an empty attribute.